The sector-slot limit of 400 is written as a bare literal throughout the cubicación view and its helpers. It appears in the column instantiation loop, the zona libre visible-count clamps, the fill-down and fill-right guards, the repeat-measurement guard, the right-panel zone list, and the jump-to-data-edge search. These copies can drift apart. If the grid builds one number of columns while a guard or clamp checks another, slots go missing or indexes fall out of range. The limit should be defined once, and every consumer should follow it.

Right now the view builds exactly 400 sector columns in InstantiateSectorColumns. The zona libre visible count is capped with Math.Min(400, …) when a formula is found. It is clamped with Math.Clamp(…, 25, 400) when returned, and it grows on edit only while it is below 400. Outside this file, CubicacionFillHelper rejects slots at 400 or above. CubicacionGridFillController filters slots to the range 0 to 399 and skips a fill-right whose next slot reaches 400. CubicacionRightPanelVm preallocates and refreshes 400 ZoneDistributionItems. The keyboard jump passes 400 to FindSectorDataEdge. The comments even say the clamp "must not exceed the 400 columns made by InstantiateSectorColumns", which is an invariant held together only by matching literals.

I want a single public constant on CubicacionViewModel, MaximumSectorCount, because the view model is the common dependency of the view, the helpers and the right panel. A private constant in the view would not reach the helper classes, and deriving the count from the instantiated columns would tie non-UI code to the grid. The value stays 400, so behaviour should not change. The lower clamp bound of 25, the growth margins of +3/+10/+15 and the +11 formula headroom are a separate concern, and I am leaving them as they are. Some comments still say "400" or "399". They stay true for now, but they will need touching if the limit ever moves.

One thing still needs a look. CubicacionRightPanelVm indexes allZonesMaster[i] up to the limit, so that list must stay preallocated to the same constant. Loops that read QtyExpressions[i] already guard with the array length. A test should pin MaximumSectorCount to the number of sector columns created. It should also check that FillRight from the last slot does nothing and that the visible count never exceeds the constant.